On the Cccredit wrapper, and on the other QuickBooks entity wrappers such as Invoice, Bill and Customer, calling Delete() removes nothing. Reading QBRequestMode returns the debug trace value rather than the real request mode. Delete should delete, and QBRequestMode should report the engine's actual request mode.

Today Cccredit's Delete() runs RTKCheck and then calls GetProductName() on the XmlRequestBase2 object. That only queries a string and discards it, so callers think a delete happened when nothing was sent. The QBRequestMode getter has a similar mix-up: it casts obj.GetDebugTrace() to CccreditQBRequestModes, so the enum value reflects a debug setting, not the request mode. Both look like the wrong engine method was wired in. The same two mistakes repeat across the sibling wrappers, so the fix has to reach every entity class, not just this one.

The fix is to call Delete() and GetRequestMode() on the engine object. I am keeping the surrounding try/catch that wraps EngineException in the entity-specific exception. The cast stays unchecked, as the existing comment says, so an out-of-range integer still passes through as an undefined enum member. Tests should confirm that Delete reaches the engine's delete, that QBRequestMode tracks what the engine's request mode reports, and that engine errors still surface as ZenviRioCccreditException.